The play tests exercise only the dialogue subtitle. Nothing checks the second box: the on-screen zone a player marks for captions such as item names, which should show the on-device Arabic translation on the TV overlay. The test fakes cannot produce a caption inside that zone, cannot report OCR text at a place other than the subtitle band, and cannot play the on-device translator. We need test support and a test showing that a caption with a known Arabic translation reaches the overlay. It should also show that a caption the translator cannot handle shows nothing new.

Right now the fake frame source, TestFrames, draws one thing. It paints a dark 1920×1080 picture and, when Pattern is above zero, a run of bright vertical strokes inside the fixed rectangle TextLeft..TextRight by TextTop..TextBottom. The stroke spacing depends on the pattern, so the probe sees the picture change between lines. TestOcr returns its Line at a single rectangle, worked out inline from the dialogue strip's origin at 0.1 and 0.78 of the frame. That origin matches Box.Default. So every fake is tied to the subtitle band, and a second box looking at another zone would only ever see a dark, unchanging strip.

To test the second box I need three things. I need a separate caption that can appear and change inside a second zone. I need an OCR fake that places its line relative to that zone's strip. And I need an on-device translator I control. The engine's constructor apparently already takes an IQuickTranslator, and the test passes it as the sixth argument, so a fake can go there directly.

For the frames, I'll add a Zone2 box at 0.6, 0.05, 0.35, 0.1 and a caption rectangle from 1250 to 1700 across and 90 to 130 down. By my arithmetic that sits inside the zone, which runs from 1152 to 1824 across and 54 to 162 down. A separate volatile Pattern2 drives it. I won't copy the stroke condition a second time. I'll pull it into one static helper, Strokes, that takes the pattern and a rectangle. A pixel is ink if either the subtitle strokes or the caption strokes cover it. Both patterns are read once per Grab so a frame stays consistent. With Pattern2 left at 0, the picture stays as before for the existing tests, which never touch it.

For the OCR fake, the rectangle becomes a settable Rect field. A static Place helper converts frame coordinates into strip coordinates for a given strip origin. The default Rect is Place(0.1, 0.78, …) with the text rectangle. That produces the same numbers the inline code does now, so existing tests keep their geometry. A second-box test can build its own TestOcr with Place(z.X, z.Y, …) using the caption rectangle. I am assuming the strip is grabbed at full scale, as the existing comment says for the dialogue strip. The truncating (int) casts must match on both sides. With these zone values they come out whole, so that's fine.

The translator fake, TestQuick, holds a dictionary from English to Arabic and returns null for anything it doesn't know. That null case is the one where the engine should show nothing. It also records every request in a ConcurrentQueue. The engine probably calls it off the test thread, and the test needs to know when a given caption was actually read before it checks that nothing was shown. Otherwise the negative check could pass just because it ran too early.

The test should turn the box on the way PlayHost.Apply does: load the game's SecondBoxSettings, set On and the clamped zone, save them, then call UpdateSecondBox. Then it sets Pattern2 to 1 with "Health potion" and waits for a box2.show message carrying "جرعة الصحة". Next it switches to pattern 2 and a caption with no Arabic. It waits until Asked contains that caption, allows a short extra delay, and asserts that the only distinct box2.show text is still the first Arabic. That pins down both the happy path and the rule that an untranslatable caption produces no new box.